When a player hits a checkpoint and then taps the next button, the ghost recording of the run just driven ends up saved under the next checkpoint rather than the one it belongs to. The next level's ghost is wrong, and the played level's ghost is lost. Ghosts should always be stored under the checkpoint that was actually played.

Right now GhostCarScript loads its ghost in Start using GameInfo.CurrentEpisode and GameInfo.CurrentCheckpoint. In OnDisable it saves the recorded positions and rotations by reading those same globals again. Moving to the next checkpoint probably advances GameInfo.CurrentCheckpoint before the script is disabled, so the save lands on the following checkpoint. Retry leaves the checkpoint unchanged, which likely explains why only next goes wrong. My fix is to keep the episode and checkpoint in fields when Start runs, then save using those fields in OnDisable. That ties the save to the level that was loaded, not to whatever the global state holds at teardown. Another option is reordering the calls in the next-button path so that it disables before advancing, but that is fragile and any other caller could break it again.

The test scene needs a next_button so it can be tapped. The test starts Hillbilly checkpoint 1 and drives to 450. It then sends OnTriggerEnter2D to the Checkpoint object, taps next, and runs for one second. It checks that the final position in ghost (1,1) is (450, 605) and that nothing was saved for (1,2).